Filtering the invoice list by the qdbz flag does not work. The copy loop fills most fields on each V_FpkpTs026 row but never qdbz, so a filter on a specific qdbz value matches against a default instead of the invoice's real flag. Filtering should match each invoice's actual qdbz.

Right now each invoice fp is copied into a new V_FpkpTs026. The copy sets fplxdm, fpdm, fphm, kpjh, kprqsj, hjje, hjse, jshj and fpzt, then adds the row to fpmxs. Later, when qdbz isn't "-1", the list is narrowed with p.qdbz == qdbz. Nothing in the loop sets qdbz, so unless V_FpkpTs026 fills it some other way, which I still need to check, every row keeps its default. A given qdbz value then either matches nothing or matches every row, depending on that default.

The simplest fix is to copy fp.qdbz onto vFp along with the other fields, and to update the comment above the filter so it says the value now comes from the invoice. I could drop the filter instead, but callers pass qdbz on purpose, so it should work. I should confirm that fp.qdbz has the same type and format as the qdbz parameter, probably a string; otherwise the equality check still fails. A test should use a mix of invoices with different qdbz values. Passing one value should return only the matching invoices, and passing "-1" should return all of them.